If Dispose is called on the streaming dispatcher and, before its shutdown work item runs, another caller enqueues an item that clears the queue (the path that abandons everything pending and signals it as completed), the shutdown itself gets discarded. The dispatcher then never disposes, and its worker keeps running. Dispose must still take effect even when such a queue clear happens while shutdown is pending.

Dispose currently enqueues an anonymous work item that takes workItemQueueLock and does the actual teardown, ending with the "Dispatcher disposed" log. Shutdown runs as an ordinary work item, so work queued ahead of it still executes. The queue-clearing branch, though, walks workItemQueue, calls SetCompletedEvent on each inbound item, clears the queue and enqueues only the new item. The shutdown item is anonymous, so that branch cannot tell it apart and drops it like any other. Its body never runs, and Dispose's guarantee is quietly lost. A second Dispose probably does not help either, because the comment says EnqueueWorkItem returns null once disposed is set.

I'll hold the shutdown item in a shutdownWorkItem field by building it with CreateWorkItem, with nameof(Dispose) as its description, and pass it to EnqueueWorkItem. In the clearing loop I compare each item against that field. If it matches, I skip signalling it and note that shutdown is pending. Everything else is still signalled and cleared. Then I re-enqueue the shutdown item ahead of the new item, so disposal stays next in line. Re-enqueuing it after the new item would let fresh work run first, which I'd rather not do. The field stays null until Dispose runs, so the comparison never matches before then. A test should enqueue an item, call Dispose, then trigger a clear before the worker drains the queue. It should then assert that disposal still completes and the worker thread exits.